When every statistics host rejects a batch, the success callback still runs and the cache clear throws those messages away. Failed statistics are lost for good. Messages that no host accepted should stay queued and cached so a later send can retry them.

Right now the sending loop goes through statisticHosts for each batch. On a failed request it logs the error and calls _Fail. After all batches it calls _Success unconditionally, and as the existing comment says, ClearCache then drops every message from the queue and the cache, including batches no host took. The cause is that success does not tell apart a batch that was delivered from one that failed on every host.

I want to keep the single _Success call at the end and not restructure the callbacks. In the failure branch, when index equals statisticHosts.Length - 1, the last host has also failed. At that point I split the batch message on '\n' and remove each line from _Messages. ClearCache then leaves those messages in place, which is how the comment describes it. Whether ClearCache really keys off _Messages this way still needs a look. So does the case of duplicate lines, since Remove drops only the first match, and whether the batch joins its messages with exactly '\n'. A test should make every host fail for one batch and check that its messages survive in the queue and the cache.